The assets tab can't show only the assets of a chosen asset type or location, because the asset view's query filters have nothing for the asset-type or location id. Picking a folder in either tree should show just its assets, not the whole list.

The generated filter class for the asset view exposes a WhereParameter for each column it knows: ASSETBARCODE, ASSETID, LASTAUDITDATE, PURCHASEPRICE and others. Each one wraps this.Get(ColumnNames.X). There is no parameter for ASSETGROUP_ID or LOCATION_ID. So the grid manager can filter by asset id or barcode but not by the folder picked in the type or location tree. The fix I'd choose is two more properties that follow the same Get(ColumnNames...) pattern, kept in alphabetical order. That is simpler than filtering the loaded DataView in memory, and it keeps the query on the database side like the other lookups.

This only works if ColumnNames already has ASSETGROUP_ID and LOCATION_ID and the view actually returns those columns. I still need to check both. A test should load the view filtered by a type id and by a location id and confirm that only matching assets come back. A folder with no assets should give an empty list and no error.